The module uninitializer class lives in a namespace named just "d", which says nothing about its purpose and is easy to collide with. It should sit in a descriptive namespace that marks it as CRT implementation detail. Every caller, including the test program's Main, should keep working after the move.

The ModuleUninitializer class, a Stack subclass that holds the handlers run at module exit, currently sits in namespace d. Main in this Program reaches it through the qualified path d.ModuleUninitializer._ModuleUninitializer and calls AddHandler twice. It registers one handler that prints "at exit: the handler added first" and one that prints "at exit: the handler added last". The single-letter name is unclear and may shadow or clash with other short identifiers. So I am renaming the namespace to CrtImplementationDetails, which matches the class's role as runtime plumbing.

I am updating the fully qualified references in Main rather than adding a using directive. Keeping the full path makes it obvious which namespace the static instance comes from. A using could also pull other names into scope next to std and Module1. Other references to d elsewhere in the project still need a search and an update, or the build breaks. For a check, the two exit messages should still print, in reverse order of registration, since the class is a Stack.